The DorlaTix alternate accounting process (idCxCProcesoDeContabilizacion = 2) has no way to look up a client in the eClient book by RFC and trade name. Callers in that process need that client, falling back to the first client with that RFC, and getting nothing when none exists.

Today the DorlaTix CLS_ContabilizaBAL is an empty partial class. It only inherits Procesos.CLS_ContabilizaBAL, so everything it does comes from the base, and it offers no client lookup. The eBook DefaultBooks Client business object already has a GetClient that takes an RFC and a name. The doc comment I plan to write says it returns the client matching the trade name, else the first one for the RFC, else Nothing. I should confirm that in the shared library rather than assume it. I prefer a thin wrapper that delegates to it over re-implementing the query against the book tables. That keeps the matching rules in one place.

The main edge case is a null NombreComercial. I coalesce it to String.Empty so the library never receives Nothing, which should probably push it down the RFC-only path. A test should cover three cases: a known RFC plus an exact trade name, the same RFC with an unknown or null name (expect the first client), and an unknown RFC (expect Nothing). Callers in the process still need to be wired to this method.